The clip editor's timeline math (turning the mouse position into a time while scrubbing, keeping an anchor point fixed while zooming, and placing the player on screen) is cluttered with explicit conversions to double on values that are already floating point. They make the formulas harder to read and check against the worked examples in the comments, and they suggest an integer-division risk that does not exist. The movie editor's zoom command has the same clutter. I want these formulas to read plainly, with the same results as today.

The clip editor works out times and pixels in several places. The mouse handlers take `Mouse.GetPosition(this).X`, which is already a double held in `mousePos`, and still cast it to double before scaling by `VisibleTimespan / ActualWidth`. The zoom path computes `_FixPixel`, `_FixTime`, `newStart` and `playerPixels` and casts `VisibleTimespan`, `ActualWidth`, `scale` or a whole parenthesised sum along the way. The movie editor's zoom command does the same with `1.0 / (double)VisibleTimespan`.

None of these casts changes a result. In every expression, at least one operand of each division or multiplication is already a double, so C# promotes the other operand anyway. `mousePos` is a double. `ActualWidth` is a double. `newStart`, `_FixTime` and `_FixPixel` are doubles, and `_FixPixel` is assigned from `ActualWidth / 2`. The literal `1.0` is a double. The `_FixTime` fallback already divides `VisibleStartTime / VisibleTimespan` without a cast, which suggests `VisibleTimespan` is a floating type. Even if it were not, each casted division still has a double on the other side. So removing the casts changes nothing at runtime. It only makes the formulas easier to compare with the comments, such as the example where start 5, span 10, width 500 and mouse at 250 give 10, and the one where time 20, pixel 100, scale 10 and width 500 give a start of 18.

I could instead rewrite the expressions into the simpler forms the comments describe. For example, `newStart` could become `_FixTime - _FixPixel * scale / ActualWidth` directly, replacing the two-step form. That would change the order of floating-point operations and could shift results by tiny amounts, which is more than a cleanup should do. I am keeping every expression's structure and evaluation order and dropping only the casts. Behaviour at the edges stays as it is. A zero span still yields a NaN `_FixPixel`, which turns off anchored scaling. The clamping against `StartPos` and the fallback to the center pixel are untouched. The same cleanup probably applies to other editors that share these patterns, so I will search for similar redundant casts elsewhere.

Because the results should be bit-for-bit identical, a test should pin down the worked examples. Mouse-to-time at start 5, span 10 and width 500 should give 10 at x = 250. The anchored start at time 20, pixel 100, scale 10 and width 500 should give 18. A zero-span case should confirm that anchoring stays disabled.